The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly still use the old Dexterity Bridge enum names: AttachType.BeforeOriginal and AttachType.AfterOriginal when attaching handlers, and InvokeOptions.Default when invoking scripts. They need to use the names the Bridge expects, so that the wrappers match the current Bridge surface. The public InvokeBeforeOriginal and InvokeAfterOriginal events and the Invoke behaviour must stay exactly as they are for callers.

Today each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. Invoke builds the argument array, for example PrimitiveToArgument<bool>(CheckBoMParentOnly) into args[5] in this file. It then calls WrappedScript.Invoke with InvokeOptions.Default. Afterwards it copies results back, such as StopProcess, only when the field is not anchored. I am moving these wrappers to the Bridge's current enum names: AttachType.Before, AttachType.After and InvokeOptions.None. I am renaming the enum members rather than renaming the public events, because the events are the wrappers' contract with callers. Only the values handed to the Bridge should move.

Several other wrappers share this exact pattern, in both the brace-style and the this-qualified generated style, and all of them need the same three substitutions. The rest of the project still needs a search for any leftover BeforeOriginal, AfterOriginal or InvokeOptions.Default references. I assume the new enum members behave the same as the old ones. If they do not, the copy-back logic after the call, which depends on IsAnchored, would need a look. A test should confirm that before handlers fire ahead of the procedure and after handlers fire once it has run. It should also check that a non-anchored StopProcess still receives the value the procedure left in the argument array.